Station availability uses two different value sets: the station colour converter knows ONLINE, BLOCKED, OUT_OF_SERVICE, UNKNOWN and REMOVED, while the plug control knows Available, InUse, Maintenance, OutOfService and Unknown. Both should use one shared availability type so colours stay consistent across screens.

AvailabilityToColorConverter switches on the old values: ONLINE is green, BLOCKED and OUT_OF_SERVICE are red, UNKNOWN and REMOVED are gray. The plug control in the controls namespace works with a different set, and the station list DTOs inherit from StationDto. With the list DTO now implementing IStationDetailDto directly and taking AvailabilityType from the shared enums namespace, there is one enum with Available, Occupied, OutOfService and Unknown. The converter has to move to those names or it no longer compiles.

I map Available to green, Occupied and OutOfService to red, and Unknown to gray, which keeps the old meaning with blocked read as occupied. REMOVED has no successor, so I drop it rather than invent a value. I also update the doc comment. The plug control colours Occupied green, so the two places disagree on occupied stations, and that needs a look. A test should check each of the four values against the colour the converter returns.